When a line renderer follows the effect colour tweener's colour, its alpha keeps shrinking. Each update multiplies by the alpha left over from the previous update, so beams fade toward invisible instead of holding the transparency set in the inspector. Each end should always combine the tweener's current alpha with that end's configured alpha.

Right now, when `_useEffectColorTweenerColor` is set, the update saves `_startColor.a` into a local, overwrites `_startColor` with `_colorTweener.CurrColor`, and multiplies the new alpha by the saved value. It does the same for `_endColor`. The trouble is that it writes back into the serialized fields. On the next run the "saved" alpha is already the product from last time, not the value set in the inspector. With a tweener alpha below one, the result compounds toward zero. The comment about "the alpha the end already held" describes exactly that bug.

The fix is to capture the configured alphas once, in the same setup method that fetches the `LineRenderer`, storing them in `_startAlpha` and `_endAlpha`. The update then multiplies by those. The other option is to stop mutating `_startColor`/`_endColor` and use locals instead. That is a larger change, because later code probably reads those fields when applying the colours. One edge case: if the colours are changed at runtime after setup, the captured alphas go stale. A test should run several updates with a constant tweener colour and check that the alpha stays equal to the tweener alpha times the configured alpha.